The mass search test covers herds that adhere to HCP or CPL, but not a herd that also adheres to filiation, nor two CPL herds that differ only on that point. The search behaviour for filiation adherents is unpinned and can drift unnoticed.

The test La_recherche_en_masse_filtre_departement_adhesion_et_editions_depuis_la_date_limite builds herds through UnCheptel with an InfoCheptel object from O(...), each with one adhesion flag such as EstAdherantHcp or EstAdherantCpl. Cheptel 35000004 holds only EstAdherantCpl. I want the mass search's handling of EstAdherantFiliation pinned. So I give 35000004 EstAdherantFiliation as well, alongside Cpl. I also add a herd 35000010 in the same department 35 with the same bovins and only EstAdherantCpl. Because the two herds differ only in the filiation flag, any difference in the results comes from that flag. This assumes O accepts several key/value pairs, which I should check.

The assertions further down name expected cheptel numbers, so they probably need updating for 35000010 and for whatever the intended rule says about 35000004. I still have to confirm that rule in the search code before I write the expected list. The test should fix whether a filiation adherent in the department is kept or dropped, and it should show that a plain CPL herd is treated as before.